The profile tool's properties panel shows miter start/end angles (X and Y) and an axis length, but the brick object does not follow these boxes. Edits are not carried into the brick, and the brick's values can differ from what the boxes show. Both should stay in sync in both directions, starting from the boxes' values.

Right now the panel creates the four miter angle inputs and axisLengthInput, which starts at 2320, but nothing connects their Value to the brick's MiterStartAngleX/Y, MiterEndAngleX/Y or AxisLength. The brick therefore keeps whatever it was constructed with, and typing into a box has no effect on it. I could handle each input's value-changed event and copy the number across by hand. That only covers one direction, though, and means five near-identical handlers. A two-way Eto binding from each brick property to the matching input's Value is shorter. It also sends later changes to the brick back into the box.

The binding has to be set up after the inputs exist, right after axisLengthInput is created. The starting direction matters. The brick has to take the input's initial value rather than push its own default into the box, so I need to confirm the binding settles that way. A test should build a fresh EtoProfileToolPropertiesBrick and check that AxisLength equals 2320, the value the axis length box starts with.